Tree nodes for worlds, object managers and items updated by the sender-driven handler start from a bare 0 as their default image index. That hides which icon is intended and breaks if the image list order changes. The default should clearly be the "normal" icon.

In three places a local imageListIndex starts at a literal 0 and is then overridden by status-based branches. One is the world node, where a switch on world.Status picks kNotOpenedIndex for CheckedIn and so on. The others are the object manager node and the handler that checks whether sender is an ObjectManager. Whenever no branch matches, the node keeps index 0. Every other case already uses named constants, so the magic number is the odd one out and quietly ties the default to whatever icon happens to sit first in the image list.

I will initialize each of these to kNormalIndex. Adding a new default constant would be pointless, because the named "normal" index already exists and says exactly what the fallback means. I still need to check that kNormalIndex really equals 0 today. If it does, behaviour is unchanged. If it does not, the default icon moves, and I have to confirm that is the intended one. A test or manual check should pin down that a node whose status hits no branch shows the normal icon.